When a Pronto hex code that carries repeat pairs is imported, the key ends up with no format flags at all, so it loses its single-repeat setting. An import with repeat pairs should produce a key whose flags really are single-repeat.

In the null-pulse branch of the hex import, the code sets FormatFlags to the literal "SingleRepeat". The comment there admits that this matches no flag name, and ParseFormatFlags drops unknown names without error, so m_iFormatFlags stays 0. I will assign the flag-name constant that ParseFormatFlags already compares against. The other option would be to teach the parser to also accept the literal, but that leaves two spellings to keep in step. A related gap is that ParseFormatFlagsNumber joins names with ", " and ParseFormatFlags does not trim the leading space, so a string with more than one flag does not parse back to the same bits. I will trim each name before comparing it and update that comment to match.

While I am in this code I will also fix three nearby faults. The carrier check casts -1 to a uint, so it only catches exactly 0; I will test the signed m_iCarrieFrequency instead. The repeat-count division throws when every segment is empty, so I will fall back to MIN_REPEATS when repeatTime is 0. The pixel mapping multiplies width by elapsed time in int, which can overflow, so I will do that product in long. The existing import test should assert that FormatFlagsNumber equals FB_SINGLE_REPEAT, in addition to the name, code, carrier and counts it already checks.